The test that checks a run's output file calls ReadLines on "satin-zallero-output.txt" twice, and the stale-line check sits apart from the other output assertions, after the tmp-folder check. Read the file once and keep all output assertions together so the test is easier to follow.

Right now the test asserts that some line in satin-zallero-output.txt starts with "image-name=DLFace". Then it checks that exactly one DLFace*.png sits in the tmp folder under appFolder. Only after that does it read the same file again to assert that "Stale=line from an earlier run" is not there. Both reads cover the same file and the same run, so the second read adds nothing. Splitting them makes the test harder to scan, and it hides that both checks describe one snapshot of the output.

I'll read the lines once into a local string array called output. I'll run the Contains check on it and put the DoesNotContain check right after it, before the tmp-folder assertion. The behaviour under test stays the same: the fresh image-name line has to be there and the leftover stale line has to be gone. The log assertions and the Assert.Single on the png files don't change, and nothing else in the test needs touching.